When a report search is running (searching My Reports or offline reports), the fetched changes are not saved locally, yet the last-refresh date still moves forward. Later syncs may then skip those reports. The refresh date should advance only when the fetched reports are actually stored.

Right now the refresh block advances lastshref.lastupdateddate whenever ObjMyReportsList has entries. It takes the date from the first report's RefreshDateTime and calls _lastrefreshDBServices.UpdateLastRefresh. The insert, update and delete work that follows only runs when neither ApiConstants.SearchFromMyReports nor ApiConstants.SearchOfflineReport is "Yes". During a search the date therefore moves past reports that were never written. A later normal refresh probably asks only for changes after that date and misses them. The existing comment even admits the date "may already have moved forward".

The simplest fix is to put the same two search-flag checks on the date update, so the date and the local write follow the same rule. I could move the date update inside the later write block, but that would change its order relative to the inserts, so I'm leaving the structure alone. The comment needs updating to match. The similar date-update block in the other view model gets the same condition. A test should run a search with new reports and confirm the stored refresh date stays the same. It should also confirm that a non-search fetch with new reports still moves the date forward.